The charge-detail view breaks whenever the charge table's orderexectype_int or activatetype_int column is not Int16. This happens, for example, when the query or database returns it as another integer type. Adding the lookup relations then throws, so the order-type and activation-type names cannot be shown. The lookups should work whatever integer type the charge table uses for these codes.

Right now I build two small lookup tables, orderExType and Activetype. Their key columns are hard-coded as typeof(short). The existing comments say why: a DataRelation needs the parent and child columns to have the same type, so the charge table's columns must also be Int16. That assumption is the fragile part. The type of the charge columns comes from whatever fills dt, and if it comes back as anything else, Relations.Add fails. Casting or converting the charge columns would be messier. It is simpler to give each lookup key the DataType of the matching column in dt. The string codes passed to Rows.Add are still converted through the column type, so "0", "1" and the rest still parse into the right integer type.

The comments need trimming so they no longer claim Int16 is required. The same pattern probably exists in the other insurance GUIs, and I need to check that they get the same treatment. A test should fill the charge table with an Int32 or Int64 code column and check that both relations are added and that the type names resolve.